A new player who taps Enter after logging in goes straight to the main scene and never sees the tutorial level. New players should play the tutorial level first. Finishing it should be recorded on the server, so the same player's later logins go to the main scene. Existing UI tests must keep reaching the main scene as before.

Once the Enter button sends players without a finished guide to level -2, every test that logs in through ShopTests.LogIn and then taps EnterButton would land in the tutorial. They expect the main scene. LogIn today resets the phone and profile, taps QQButton and waits for EnterButton, and nothing in it marks the guide as done. The simplest fix is for LogIn to tell the server the guide is finished right after login, through the player DAO's DoneNewerGuide. That goes through the same server path the tutorial's end uses. Setting a client-side flag would skip the server record.

The tutorial test itself needs a fresh, unfinished player, so I add an optional guideDone parameter that defaults to true. Existing callers keep their behaviour, and the tutorial test can pass false. LoginTests, which does not use LogIn, needs the same call made by hand. The tests should pin down two things: a new player's first entry loads -2, and after a restart and relogin the same player reaches mainScene.